The first time the galaxy map opens, the saved planet data records each node link under a key built from the target node's ToString. That key does not match the name-based form used elsewhere. Saved links should be stored as plain "Node0:A1" style name pairs, so they are stable and comparable.

In GalaxyEnemyNode, the loop over nextNodes calls LinkToNode for each target. When needInitLinks is set, it also adds an entry to planetData["links"] if one is not already there. That key is name + ":" + nextNodes[e], so the right side comes from the node object's ToString rather than its name. The existing comment says so, and notes that this can differ from the key LinkToNode uses. A Unity component's ToString probably includes more than the bare GameObject name. That would make the saved strings differ from plain name pairs, and anything that later parses or matches links by name would miss them.

I'll use nextNodes[e].name in both the ContainsString check and the Add call, so the duplicate check and the stored value use the same key. The stale comment then goes away. Save data written earlier in the old format will probably not match the new keys, and that is worth a look. The test should assert that the saved links contain the literal "Node0:A1", not a string built from Node("A1"). The count of 7 saved links should still hold.